The generated protobuf struct code in the ProtoCSStruct namespace is hard to read. In CalculateSize, ReadFrom and a few catch blocks, the locals carry opaque names like num, num2 and ex2. These say nothing about what they hold: the running byte count, the size of a nested string, or the tag that was read. The names should describe their roles, and should be the same in every message type. Behavior must not change. These methods must stay byte-for-byte in step with WriteTo, so anyone reviewing them needs to follow the arithmetic at a glance.

Across these message structs the methods have the same shape. CalculateSize starts an int at zero. For each non-default field it adds a tag byte and the field's encoded size. It returns the total. For length-delimited string fields such as Title, Content, StartTime, EndTime and Pic, it first stores the nested CalculateSize result in a second local. It then adds one, plus that value, plus WireFormat.ComputeLengthSize of it. ReadFrom keeps the value from input.ReadTag in a uint and switches on it until it gets zero. The locals are called num and num2. In one file a catch variable is ex2 with no ex beside it. None of these names says what the value is. That matters most in the size code, where a reader has to tell the running total from the nested length to check the 1 + body + length-prefix formula.

My plan is a pure rename: the total becomes size, the nested length becomes subSize, and the ReadFrom loop variable becomes tag. I also want the same names in every message, so the files read alike. In the other file, the lone ex2 becomes ex.

I considered folding the repeated string-field blocks into a helper, since the code invites it. I won't: that changes structure in generated-style code and widens the review. The same goes for the ActivityTurnTable block, which calls CalculateSize twice, once for the test and once for the value. Changing that would alter cost, and it is outside a naming pass.

The main things to watch are scope and shadowing. Each subSize is declared inside its own if-block, as num2 was, so reusing the name across sibling blocks still compiles. Renaming ex2 to ex is only safe where no outer ex is in scope in that catch, so I'll check each such catch. Every use of a name must change together; one missed num would either fail to build or bind to something else.

No logic changes, so the existing serialization tests should pass unchanged. The useful checks are these. Round-trip each message through WriteTo and ReadFrom. Assert that CalculateSize equals the byte count written. Include the case from the doc comments: a 200-byte string encodes to 203 bytes. Also cover an all-default message, which encodes to zero bytes, and an empty repeated list, which adds nothing. Other files in the namespace probably follow the same pattern and get the same treatment.